The WinForms configurator dialogs accept any keystroke in the area name, description, device tag and password boxes. Bad characters only show up later as warning icons during validation, and a few checks copy the shared input rules by hand. These text boxes should reject disallowed characters as the user types. They should also use the same shared input-check rules as the rest of the application, so the behaviour stays consistent.

At the moment the area-name validation checks the name against a hand-written regex, ^[-_A-Za-z0-9]+$, plus the areaNameMaxLength limit. A comment says this mirrors InputCheckFunc.DevTagCheck and was duplicated because that overload set also takes WPF key events, which Mono can't load. The digit box copies IsNumber and IsBackspace the same way. None of the area name, description, device tag or password boxes filters KeyPress, so users can type anything until validation sets warning 202. I'm dropping the duplication and calling InputCheckFunc directly, which makes System.Text.RegularExpressions unnecessary. This avoids the copies drifting from the shared rules, but I should make sure InputCheckFunc loads on the runtimes we target.

I'm adding KeyPress handlers that set e.Handled when DevTagCheck(sender, e) or DescriptionCheck(sender, e) fails. They need wiring in the designer files, along with matching handlers for the device tag and password boxes. The device tag handler should skip the check when the box is ReadOnly. Tests should pin down that the submit-time check still rejects a bad name with 202 and an over-length name, and that backspace and pasted text still behave as intended.